Applying the startup culture currently triggers a full workspace refresh, when all it needs is the list of languages the chooser offers, built under en-US. A fresh settings object also leaves its toolbar list null, so early code that touches toolbars can fail. Startup should only prepare that language list, and toolbars should start as an empty list.

Right now AppHost.ApplyCulture sets both CurrentCulture and CurrentUICulture to en-US, names the thread, and then calls Workspace.Refresh(). I only want the culture list that the language chooser offers to be built while the thread is still on en-US, before EnsureLanguage replaces the UI culture. A full Refresh probably does more work than that at this early point. It may also reach settings that are not ready yet, such as ToolBars, which a new settings object leaves null. So I'll call a narrow Workspace.LoadCultures() instead and note in the doc comment why the culture list is loaded here. What else Refresh did still needs a look, to be sure nothing the rest of startup relies on is lost.

Separately, I'm making the settings constructor set ToolBars to an empty list, the same way it already does for Machines2. The default toolbars are then seeded on first start through ToolBarRegistry.ApplyToolBars, and the old "null until assigned" comment goes. A test should check that ApplyCulture leaves both cultures on en-US and fills the chooser's language list. It should also check that a freshly built settings object has a non-null, empty ToolBars.